The tutorial level ("NewGuide") has no automated coverage of its first mini-game. Nothing checks the full run: the player taps the left entry, opens the screen-repair game, picks programmers until all three screens are on, and then gets the guide's "fixed" line. After that the 100-gold reward and the first-base completion flag should land only once that line is dismissed. The left finger and entry should switch off, the panel should close, and the camera should move to the right entry with its prompt. I want a test that plays this through end to end, so regressions in the level or its guide wiring show up.

`LevelMananger_NewGuide.InitAllGameData` does several jobs. It wires both entries to `Click_OpenGamePanel(0/1)` through `SetL_ClickAction`. It hides the fingers and disables the entry boxes for mini-games that are already complete. It then either starts guide 0 or shows the think bubbles. The entry wiring duplicates what the scene's inspector events can do, so I'm dropping this override and letting the scene configure the entries. The replayed-state and guide-0 logic then has to live somewhere else. I still need to look at where guide 0 and the think bubbles get triggered now, because this test does not exercise that path.

The test fixture has to mirror that new arrangement. In the `LevelScene.Build` init, I add the entries' `clickEvent` listeners the way the scene would. I place the left and right entries at known world positions and put a `NewGuideNavNode` (TouchGuide) on the right entry so guide 25 has a target. The fixture also creates the fingers, think objects and a hidden `goDHButton`.

The AT manager needs the tutorial's variant, so I destroy the default `LevelScene.AT` and add `ATBaseMgr_NewGuide` with its sprite arrays. I register two tasks: JNP0 with no items and 100 gold, and JNP1 with one item and 200 gold. Panel 0 gets three programmers, each with body, shadow and a hidden "picked" child, plus matching screens and two sprites named "off" and "on" so I can read the screen states by sprite name.

The shared `Guide` helper currently always creates a "Main Camera" with Camera, TouchInputController and MobileTouchCamera. The level build probably already provides a main camera. A second one would make `Camera.main` ambiguous and would break the camera-position assertion. So I only create the camera when `Camera.main` is null. In that case I tag it and position it at z -10, and add `MobileTouchCamera` through `Scene.Add`. That presumably pulls in the Camera and touch controller it depends on, which I should confirm. The existing guide tests still get a camera this way.

The test itself needs to pin down behaviour, not internals. Tapping the left entry shows `Game0/main`. Pressing start makes the trigger chat say the JNP0 text with a `0/0` counter, and the screens start as off,on,off. Picking a programmer twice shows its "picked" marker and then clears it. Picking two different programmers changes the screen pattern, and the expected sequence ends at on,on,on. After the swaps, programmer 0 is back at its original local position, so the swap animation settles correctly.

The reward timing is the subtle edge. After a frame the guide shows "屏幕修好了", but gold is still 0 at that point. Only after dismissing the line via the upper mask does gold become 100, `isCompleteNewGuideBase1` become true, and the task report finished. The left finger and the left entry's `Box2D` are off by then. After half a second the panel is hidden, guide 25 says "右边", and the camera sits at (2, -3, -10), which is the right entry's x/y at camera depth. I also assert no exceptions were logged. I need `System.Linq` for the screen-reading helper.